The PDFDictionary setters and getters have opaque names such as enl, enh, eni, enk, enn, pdf4net_symbol05 and pdf4net_symbol01. That makes the RichMedia configuration and the form code hard to read and review. Callers should use descriptive names that say which kind of value each call reads or writes.

The RichMediaConfiguration constructor builds its dictionary through unclear method names. enl writes /Type and /Subtype as names, and pdf4net_symbol05 writes /Name as the string "Flash". Nothing in the call tells the reader whether a value becomes a PDF name or a PDF string. In this constructor that difference is exactly what matters. I am moving every call site to the descriptive dictionary methods: SetName for name values and SetString for strings. The sibling RichMediaInstance, RichMediaParameters and form-field code also use SetArray, SetCosObject, SetInt, SetDictionary and GetValue. The goal is readability. Behaviour must not change.

The mapping has to stay exact. /Name must remain a string and not become a name, or the written output changes. Any call site still using the old names probably won't compile, so I'll search the project for leftovers. A test should build a configuration and check /Type, /Subtype and /Name, including each value's type. It should also check that the /Instances array still holds the instance's object.